The DriverWizard "install" argument string is built in two places: once for the LAN port in DoWork and once for the USB port in USBDetectForm. Both copies quote and escape the name, model and port by hand. If either copy changes, the two can drift apart and install printers differently. The argument string should be defined once, so both paths always produce identical, correctly quoted arguments.

Right now the DoWork path in MainForm and USBDetectForm each build the same string by hand: install /name:"…" /model:"…" /port:"…", where each value goes through EscapeArgument. EscapeArgument turns null into an empty string and backslash-escapes double quotes. It is internal only so USBDetectForm can reach it, and that is what makes the duplication possible. The two concatenations match today, but nothing keeps them matching. The quoting is easy to get wrong by hand, too, since it needs a triple double quote inside a verbatim string.

I'll move the whole argument builder into MainForm as an internal static method that takes name, model and port. Both call sites will use it, and EscapeArgument can become private, because no caller needs it by itself any more. I'm not changing the escaping itself. A shared format string would still leave two places that each have to remember to escape, so a single function is better. The behaviour should stay byte-for-byte the same. A test should pin down that a name like My "A" becomes /name:"My \"A\"", that null values give "" instead of throwing, and that the order is name, model, port.